The scroll arrows beside the long text in the menu have no limits. The up arrow can push the text down past its start, and the down arrow keeps moving it after its end is already visible. Scrolling should stop at both ends of the text.

Today the menu test only clicks down once and then up once. It checks that the label moves up 20 px and then returns, so a scroll with no bounds passes. I need the scroll offset held between zero and the point where the bottom of the label meets the bottom of the visible area. The visible area is the "blank" frame less 4 px at the top and 8 px at the bottom, so it is 12 px shorter than the frame. The upper limit is therefore the label height minus that view height. I want this computed from the real rects, not a hard-coded step count, so that a different text length or language still stops in the right place. Text shorter than the view probably needs the limit floored at zero so that down does nothing.

The test should click up first while at the top and confirm the label does not move. Then one click down should move the label up 20 px. After that, 30 more clicks down should be plenty to reach the end, and I check that the offset is exactly the label height minus the frame height less 12. The drawing and arrow-handling code is where the clamp goes, and it still needs a look.